The Moadian tax-system client has redundant casts scattered through its response parsing. There are `(string?)` casts on values that `GetValue<string>()` already returns as strings, and a `(string)` cast on an interpolated string. They add noise, likely trigger analyzer warnings about unnecessary casts, and make the nonce, error and inquiry parsing harder to read. The code should read cleanly with no change in behaviour, including in the Persian error messages and the "code: message" formatting.

Three spots in MoadianClient carry casts that do nothing. The nonce lookup wraps `nonceNode?["nonce"]?.GetValue<string>()` in `(string?)`. The expression already has type `string?` because of the null-conditional chain, and the `?? throw new MoadianException(...)` fallback works the same without the cast. The error projection on a failed response casts each of `e?["code"]?.GetValue<string>()` and `e?["message"]?.GetValue<string>()` to `string?` before `?? ""`, which again changes nothing. The inquiry result builds each error entry with `(string)$"{e?["code"]}: {e?["message"]}"`. An interpolated string with no target type is already a `string`, so that `ToList()` still produces a `List<string>` that matches the `?? new List<string>()` fallback.

I'm only dropping the casts, not reshaping the null handling. The current chains give the intended defaults: an empty string for a missing code or message, blanks inside the "code: message" text, and a thrown exception when the nonce is absent. The tuple element names `Code` and `Message` come from the tuple literal, not from the casts, so `errs` keeps its shape for the `MoadianException` constructor. Nothing outside this file should need to change. A test could pin down that a missing nonce still throws, that an error entry without a code yields an empty `Code`, and that an inquiry error with a null message renders as "code: ".